In builds with the debug menu enabled, no debug menu appears in the game. The start-up flow expects a debug menu prefab under Resources at "Prefab/DebugMenu", but none is registered. Testers therefore have no way to reach the ad, in-game, player, time, master-data or Crashlytics debug pages.

The wanted outcome is an on-screen button that is always available. Pressing it opens a main page that lists those six pages in that order, and choosing one opens that page alone. The time page must also reach its manual clock page. None of this may appear in builds without the debug menu.

PrefabManager currently registers the GDPR popup prefab along with the stage and character prefabs, and nothing for the debug menu. The startup scene case is about to instantiate "Prefab/DebugMenu", name it DebugMenu, mark it DontDestroyOnLoad and call MainMenu.Init on it. Without a registered prefab that load comes back empty. The fix is to build the debug menu prefab in code and register it under that path, entirely inside the DEBUG_MENU condition, so release builds never see it.

The structure has to match what the menu classes expect at runtime. MainMenu goes on the root object, built through the existing Build helper. The six pages are children named after their types: Ad, InGame, Player, Time, MasterData, Crashlytics. Each page's root (named {Page}_Menu once it wakes) needs a child called "list" carrying a DebugListView, because the Menu base finds its list there. MainMenu.Init builds one row per entry in Menus, in array order. So the order I fill Menus in decides which row is item0 through item5, and it must follow the page order above.

Menus is an auto-property with a private setter, exposed through [field: SerializeField]. The Time page's _manualTimeMenu is a private serialized field. In the editor both would be set in the inspector. I could add public setters to the menu classes instead, but that changes runtime code just to assemble a prefab. A small reflection helper that walks up the base types and writes the field is closer to what the inspector does. For Menus it targets the compiler's backing-field name, <Menus>k__BackingField.

The manual clock page needs care. It goes on a "settable_execution" object under the Time page's root, with its own list, and it is then wired into _manualTimeMenu. The Time page apparently already has a blank child named _manualTimeMenu from when it was built, before the real clock page existed. That child has to go. Object.Destroy is deferred, so I also deactivate it and detach it first. Otherwise a path lookup under Time could still find it during the same frame.

Tests should check the following:
- After first launch, DebugMenu/_btn is active while the main page and every {Page}_Menu are inactive.
- Pressing the button shows six rows whose trimmed texts equal the page names, in order.
- Opening Ad makes DebugMenu/Ad/Ad_Menu/list active and hides the main page.
- Opening Crashlytics afterwards hides Ad, so only one page is ever open.